The code-built hub scenes add buttons and click listeners that no script field references: Back, Settings, Tavern, Credits, Claim, calendar days, the ad buttons and the piggy bank's shop button. They only guess at the scenes' onClick wiring and clutter the builders. The builders should create only what the scene scripts actually reference.

Right now `HubPrefabs.PiggyBank` takes an `openShop` action and, when it is non-null, attaches a `Button` to `shopButton`. `ShopScene` passes null and `PlayerShipScene` passes `ship.startShop`. `HubPrefabs.Button` accepts a null `onTap` and an `active` flag. The flag only exists so `RewardButton` can be built inactive, and the null check only guards callers that have nothing to wire. Across the scene builders, most uses of these helpers are throwaway buttons that are never stored in a field, plus `AddComponent<Button>` calls on the ad buttons and calendar cells. They assume how the real scene routes clicks.

I'm dropping all of that wiring. `PiggyBank` just takes a parent. `RewardButton` and `FreeCoinsButton` become plain objects via `Build.Object`, still inactive and active as before, with the label and dimmer under `FreeCoinsButton`. The today tweens come from `HubPrefabs.Item`. Every remaining `Button` caller passes a real handler and wants the object active, which is probably `Build.Add`'s default, so I remove the flag and the null guard rather than keep unused options. `ShopScene` no longer needs `UnityEngine.UI`. Tests should confirm that the fields such as `playButton`, `nextButton`, `rewardButton` and `piggyPanel` are still assigned and that the remaining buttons still invoke their handlers.